Several of the test classes define the same private helper that walks a list of key codes and presses each one through the test host. The copies are identical. Every new test file that wants to send a key sequence has to paste the helper again, or fall back to a run of single-key press calls. The test host's own press call should accept a whole sequence of keys, with each key handled exactly as a single press is today, so that tests can drive UI navigation in one call and the duplicate helpers go away.

Today GameHost.Press takes one KeyCode. It presses the key through EngineDriver, runs a frame, releases the key and runs another frame. The shop, gift and bag tests build multi-key navigation on top of that with a static Keys(params KeyCode[]) helper, which simply loops and calls GameHost.Press for each key. The chapter and gameplay test class has its own identical copy. Nothing is wrong with the behaviour. The problem is that the helper is duplicated and the file-local name hides what it does, because a reader has to look up Keys to learn that it is just repeated presses.

The simplest fix is to make Press itself variadic: Press(params KeyCode[] keys), looping over the keys and doing the same down-frame/up-frame sequence for each. I considered keeping the single-key Press and adding a separate overload or a new name for the sequence. A params array already covers both uses, though. Existing calls like GameHost.Press(KeyCode.Return) still compile and bind to it, with a one-element array, so none of the scattered single-key calls need touching. A second method would only bring back the split that the Keys helpers created. I will add a short doc comment saying each key goes down for one frame and then up for one, because that frame timing is what the tests actually depend on.

The timing per key has to stay exactly what it is now. Each Keys call expanded to N Presses, and each Press cost two frames. The folded loop keeps that: every key still gets PressKey, RunFrame, ReleaseKey, RunFrame, in order. Assertions that land between sequences therefore see the same state. Examples are Mgr.currentButton, GameHost.Top and the pointer parent under RecommendGoods/2, and the Settle() calls that wait for the reward pop-up. I will not batch the key-downs or drop the release frame. Some of these UI handlers probably respond to key-down edges, and holding two keys in the same frame would change what they see.

As edge cases, calling Press with no arguments would now do nothing and run no frames. That seems harmless, and no test relies on it. Keys that repeat in one call, such as the three DownArrows in the skill test or the two Escapes after the role tip, still produce separate down/up pairs, so each is a distinct press.

Besides the host, both test classes that define Keys need their helper deleted and every Keys(...) call rewritten as GameHost.Press(...) with the same arguments in the same order. The chapter test class's OpenMap and ToMode helpers use Keys too. I should search the rest of the test project for any other copy of the helper or any other caller, so nothing is left calling a method that no longer exists. The trailing comments that name navigation targets, such as CoinDiamond/4 and Pack/PackBtn, stay with their lines.

The existing shop, gift, player-shop, recommend-item, chapter and gameplay tests are the check here. They already pin down focus positions, the panel at the top of the stack, and purchase side effects after each key sequence. If all of them still pass with the helpers gone, the per-key frame cadence has been kept. No new test is strictly needed. If one is added, it should assert that a two-key Press gives the same currentButton as two single-key Press calls.